In grids that format quantity and value columns by each row's unit of measure, decimals sometimes come out wrong. A cell can show another row's precision, usually the focused row's. Formatting one row can also change how other cells sharing the same editor look. The result is that a quantity in "kg" may show the decimals meant for "un", depending on where the cursor sits. Each quantity and value cell should use the decimals of the unit in its own row, whatever row has focus, without changing any other cell.

The handler runs once for each cell that needs an editor. It returns early when `view.FocusedColumn` is null. For quantity and value fields it looks up the unit symbol with `view.GetRowCellValue(view.FocusedRowHandle, _unitFieldName)`. It then finds that symbol in `_unitMeasures`. If the editor is a `RepositoryItemButtonEdit`, it sets a numeric mask `n{DecForQuantity}` or `n{DecForValue}` straight on `e.RepositoryItem`. The existing comments already admit both faults: the unit comes from the focused row and not from `e.RowHandle`, and the mask changes the shared repository item.

Two causes combine. First, the unit is read from the wrong row. When the grid asks about a row that does not have focus, it gets the focused row's unit. Second, even with the right unit, writing the mask onto the shared repository item puts that precision on every cell using the item. Whichever row was handled last wins. Fixing only the row handle would still leave cells fighting over one mask, so I need to fix both.

The fix is to read the unit from `e.RowHandle` and to `Clone()` the button edit. I set the mask on the copy and assign the copy back to `e.RepositoryItem`. The shared item is left untouched. Another option is to keep one pre-built item per decimal count. That would avoid making a clone on every call, but it adds bookkeeping the code does not use yet. Cloning matches the per-cell nature of this event. The cast after `Clone()` should hold, since cloning a button edit probably returns the same type. It is still worth checking that custom buttons and event handlers come across to the copy. The else branch that swaps in a plain text edit already creates a new item, so I leave it as is.

Edge cases: a null unit still turns into an empty string, which usually matches nothing, so the editor stays as it was. The check for a null focused column stays, and I reword its comment because the focused row no longer supplies the unit. Cloning on every call creates objects, and I should watch how often the event fires on large grids. Other code that wires up this helper, or that relies on the shared item keeping its mask, still needs a look.

A test should build a grid with rows of two units that have different decimal counts. It should put focus on one row and check that the other row's quantity and value editors use that row's own precision. It should also check that the original shared `RepositoryItemButtonEdit` mask is left as it was.